When the application language changes, three of the worker-window messages are never refreshed from the resource files. Dialogs that use them can show empty or stale text in the chosen language. The culture-loading code should pick up these messages like every other localized string. This part of the form also carries imports and callback declarations it no longer uses. It should be tidied so the form still builds cleanly now that its code is spread over several partial files.

The culture routine in this part of Form1 reads each workerWindow_* string from the resource manager for the selected culture. It stops at workerWindow_message250 and never reads workerWindow_message89, workerWindow_message90 or workerWindow_message90b. Those fields are probably declared elsewhere in the form. Whatever uses them gets null or untranslated text. The fix is to load the three keys in the same block with the same culture argument as their neighbours, not to read them at the point of use. That keeps localization in one place, and a language switch refreshes them too. The keys need to exist in each culture's resource file, which I still need to confirm.

While I'm here I also clean up the file. The imports for VisionToolLibrary5.Interfaces, Svs.LayoutEF, SVS.ModificationsViewer and System.Management appear unneeded in this file. I want to check that nothing here still resolves through them. I add an alias, Utils, for VisionToolLibrary5.Utils. That is probably so that qualified references of the form Utils.Something keep resolving once those imports go. The three delegate types at the bottom, UpdateCultureCallBack, LoadFastInspectionResultFromStreamCallback and ManageLoadingInspCallBack, look unused. I have to search the other partial files of Form1 before deleting them, because an Invoke call elsewhere may still name one.

A test should switch culture and assert that the three message fields are non-null and match the resource values for that culture. The project should build with no missing-type errors after the imports and delegates are gone.